Several plugin UI tests repeat the same three steps by hand: wait for the password-server login form, type the server URL, and press Continue. The repetition clutters the tests and makes the flow easy to get out of step. I want that step expressed once and shared, with each test still able to hold the login form and check its status label afterwards.

Today the HTTPS tests in this file, the cancel-prompt test in another file, and SignIn itself each call WaitForm("PasswordServerBrowserLoginForm"), SetText on txtServer with ServerUrl, and Click on btnContinue. The tests keep the form because they later read lblStatus through Find, and the refused-certificate test waits for "An error has occured. Please retry...". So the shared helper on the base class has to return the login form, not just perform the steps.

I put ContinueToServer next to SignIn and have SignIn call it when typeServer is true. When typeServer is false, SignIn no longer waits for the login form at all. That looks fine because it goes straight to WaitForm("BasicAuthPrompt"), though I should check that no caller relied on that wait. The tests that pass false keep calling the helper first and then SignIn(…, false). Behaviour should be unchanged, so the existing tests passing is the check. A new assertion isn't needed.